The easing-type enum used by our animation helpers has piled up several spellings for the same curve: EaseInOutBack, easeInOutBack, BackEaseInOut and OutBack for the back family, EaseInOutCubic and easeInOutCubic for cubic, plus QuadOut, QuadEaseInOut, Strong_EaseIn, dampstop_sharp, SpringOut and others. Callers pick whichever name they find first, so it is hard to tell which curves are actually the same. We want one consistent name per curve, in a family-then-direction form such as BackInOut or CubicInOut, with every caller moved over. The fix is cleanup only: every animation must look exactly as it does today.

In UnityUtil, the two scale-transition builders set their AnimParams to EZAnimation.EASING_TYPE.EaseInOutBack. Each builder has two of these transitions, all in BY_SPEED mode with a duration of 0.3f: one targets vFrom or Vector3(1, 1, 1), the other vTo or the scalex/scaley/scalez vector. Further down, the text fade takes the branch that is not the first half of v and calls Interpolation with EaseInOutCubic on v - 0.5f over 0.5f, taking alpha from 1 to 0. Neither call site is wrong. The problem is that the enum offers several names for each of these curves, and other scripts reach the same back and cubic curves through different spellings and casings.

I am moving every caller to a single family-plus-direction name: BackInOut, BackOut, CubicInOut, ElasticOut, BounceOut, BounceInOut, QuadraticIn/Out/InOut, QuarticIn/Out and Spring. The alternative is to keep the old names as marked-obsolete aliases. That would keep old call sites compiling, but the confusing set of names would stay in the enum, and the warnings would hang around indefinitely. A one-time rename breaks the build wherever an old name survives, and that is the coverage check I want. In this file the change is just EaseInOutBack to BackInOut and EaseInOutCubic to CubicInOut. The durations, modes, target vectors and interpolation ranges do not change.

The risky part is the less obvious mappings in other scripts: dampstop_sharp to QuarticOut, Strong_EaseIn to QuarticIn, and SpringOut to Spring. I still need to check the current Interpolation implementation to confirm that each old name really computed the same formula as its new name. If one was a slightly different curve, the rename would quietly change how that animation looks. I also need to check whether EASING_TYPE is stored as an integer in prefabs, scenes or assets, since editor-set AnimParams would then hold values by ordinal. If the consolidation removes or reorders enum members, those stored values could point at a different curve, so member order and explicit values need a look before I finish.

Every file that names an old member has to switch, including scripts outside the ones I have already touched. Once the old names are gone, the compiler will point out any I missed. A test should sample Interpolation at a few points, such as 0, 0.25, 0.5, 0.75 and 1, for each new name and compare the results with values recorded from the matching old name before the rename. It should also cover the out-of-range values produced by the overshooting back, elastic and spring curves, so that any change in the curves' behaviour would show up.